The lighting-effects multi-region controller keeps its default data profile resolver in a field called `_profile`. That name suggests it holds a profile, when it actually holds the resolver that fetches one. Local variables named `profile` sit right next to it, and the error log already says "_profileResolver", so the code is confusing to read. The field name should make clear that it is a resolver, with no change in behaviour.

The class holds a collection `_profileResolvers` and, in the constructor, picks the resolver whose `Id` is 0 into a field named `_profile`. Three methods then check `_profile` for null and call `_profile.Get(ref profile)`, where `profile` is a local profile object. Having `_profile` and `profile` side by side reads as if they were the same kind of thing. On top of that, the error message "Failed to get using data _profileResolver" names a field that does not exist. The cause is just a poor field name. Nothing is wrong with the logic.

I'll rename the field to `_profileResolver`, which matches the log text and sits naturally next to `_profileResolvers`. I considered the other option, changing the log strings to say `_profile`, but that would keep the misleading name, so I rejected it. The field is private, so the only uses should be the declaration, the constructor assignment, and the three call sites: the two early-return checks and the one that sets `item.Profile` when `ProfileId` is not `Guid.Empty`. I still need to search the project for any reflection or string-based access to `_profile` before I'm sure. Each condition stays exactly as it is, only the name changes. No new test is needed beyond confirming the build passes and the existing tests still pass.